The two fixture-loading paths in PhysicsUtils force the vertex collection's count into an int with an explicit cast before using it. I want the count kept in the type that vertices.count() itself returns, so both paths stay consistent with the collection's count type.

Both loaders read the fixture dictionary, set isSensor from "is_sensor", and store count as (int) vertices.count(). The first path fills an 8-slot buffer, matching Box2D's default polygon vertex limit, and passes only the first count entries to Set. The second path sizes its array to the data's vertex count. Its auto-close step shortens count without resizing, and only the first count entries are used. The cast pins count to int no matter what count() returns. That probably hides a type mismatch, or narrows the value quietly, now that count's type is being settled in the other changed files.

I drop the cast and let var infer the type. I don't add a checked conversion, because one would keep the mismatch in place. Once count may be a different integer type, I still need to check every later use of it. That covers the comparison against the 8-slot limit, the array allocation, the decrement in the auto-close step, and the argument passed to Set. Each must compile and behave the same. A test should load a polygon with exactly 8 vertices and a chain that repeats its first point at the end. It should check that the vertex counts handed to Box2D are the same as before.